Several test classes each build their own copy of the same scene scaffolding. The menu layer is assembled separately in MenuTests, LevelFlowTests and SceneTest.Player, and a "sign" animation whose sprite shows it was played exists in LevelFlowTests and again by hand in OlderKitTests. This duplication is drifting apart. Each test class should describe its scenario through the same shared fixtures, so that new tests stay short and consistent.

OlderKitTests builds its own "fail sign" in Level(). It creates an MA_Sprite, adds a SpriteRenderer, gives it a private `failed` sprite and wraps it in a MenuAnimate array for missionFailedAnimations. The test then checks the renderer's sprite: null before the player dies, and the same object as `failed` afterwards. LevelFlowTests already has Sign, Played and Plays for exactly this, but they are private to that class. MenuTests and LevelFlowTests each build the menu camera and MenuManager inline, and so does SceneTest.Player.

I'll move Sign, Played, Plays and a Menu() helper into SceneTest as protected statics. The shown sprite becomes a static shared there. After that, OlderKitTests reduces to one line in Level(), and its asserts become Assert.False(Played(failSign)) and Assert.True(Played(failSign)). That loses the Assert.Same identity check. The sign only ever holds one sprite, though, so a non-null sprite still proves the animation played. A shared static Sprite is fine because tests only compare it against null. The test should still pin down that nothing is played while the enemy dies and the score reaches 250, and that the fail animation plays once the player takes fatal damage.